The column-delete confirmation in this grid code still reaches for ApiConstants under the EvleriaControlsStore namespace. Now that the message-box and log constants are consolidated under SyreVex.ApiConstants, the file should resolve them from there, so it builds and behaves consistently with its sibling controls.

Right now the file aliases ApiConstants to EvleriaControlsStore.ApiConstants, and the delete-column handler also spells out EvleriaControlsStore.ApiConstants.MsgBoxButtons.YES_NO in full. The related grid code elsewhere is being moved to a plain ApiConstants.MsgBoxButtons.YES_NO, and the AlgoPlugin code now imports SyreVex.ApiConstants statically. So this file should point at the same source too. I repoint the using alias at SyreVex.ApiConstants and drop the fully qualified name in the handler so it goes through the alias. That way only one line decides where the constants come from. The call itself still goes through EvleriaControlsStore.UFT_Actions.ShowMessageBoxDailog, and that stays as it is.

The confirmation rule must not change. Only a return of 1 removes SelectedColumn from ParentDataGrid.Columns, and any other result returns early. I still need to check that SyreVex.ApiConstants exposes MsgBoxButtons.YES_NO with the value the dialog expects. A test should confirm the project builds, and that answering No keeps the column while Yes deletes it.